In a racing match, once a team's answer count reaches WORD_COUNT, every later score update re-runs the end-of-game handling. The master keeps rewriting the game-ended flag and the end timestamp. The end should be handled only once, so the recorded end time stays the moment the game actually finished.

The score-update handler checks `count >= WORD_COUNT`. Once a team has crossed the threshold, that check stays true for every update that follows, including late or duplicate score events. Each time, the master client sets GAME_ISEND and ROOM_ENDTIME on the room again. ROOM_ENDTIME is refreshed with `Tools.GetTimeStamp(true)`, so it drifts later. SaveSelfRank and SaveTeamRank read these values, so the rankings could be built from a timestamp that isn't the real finish.

The fix is to also require `!IsEnd`, so the block runs only on the first update that reaches the threshold. I'm assuming IsEnd is already set once the game has ended, probably from the room property or local state. I need to check that it flips quickly enough that a second update arriving before the property round-trip can't slip through. I also want to confirm that anything else inside the block, not only the master write, is meant to run just once. A test should send two updates at or above WORD_COUNT and assert that ROOM_ENDTIME is written a single time.